The example storage window setup is missing two things. First, the stored item frame prefab has no quantity text, so a frame cannot show how many of an item it holds. The quantity should sit in its own box that an empty frame can hide. Second, the building details panel has no warehouse section, so selecting a warehouse shows nothing about what its slots hold. The wanted outcome is that a warehouse's details panel lists a frame for each slot, using the same frame as the storage window. Both matter for the storage tests to exercise real behaviour.

Right now StorageWindow builds the "Stored Item Frame" prefab with only a ToolTipDisplayer added. Nothing is assigned to its quantityText, so any code that writes a frame's quantity probably has nothing to write to. Nothing in this setup wires a warehouse section onto BuildingDetails either, so the details panel cannot show a warehouse's slots.

For the frame, I add a RectTransform so it lays out as a UI element, keep the ToolTipDisplayer, and build a "Quantity Box" part with a "Quantity" part inside it carrying a Text, which becomes quantityText. Nesting the text in its own box lets an empty frame hide the box as a whole rather than blanking the text. For the details, I find the BuildingDetails in the scene, attach a WarehouseDetails on a "Warehouse Details" UI part under it, and start it inactive so it appears only when a warehouse is selected. I give it the same storedItemFramePrefab the window uses. That keeps slot frames and storage-list frames identical, so I don't need a second prefab that could drift.

This assumes BuildingDetails is already in the scene when StorageWindow runs. I still need to check the setup order. A test should bring items into a warehouse and select it. It should then check that the details panel is active with one frame per slot, and that each frame's quantity text matches that slot while empty slots hide their quantity box.